The Prirora12 DSP parameter names have been renamed to a new upper-case scheme, and the on-connection data-flow options have been consolidated. The output level block still uses the old parameter name and the old flow value, so it no longer builds or behaves like the others. It needs to match the new scheme.

The output level block builds a Prirora12DspParameterNumber from Prirora12DspParameters.OutputLevel when IsPrirora12Regularity is true. It then asks DspManagerStore for a linear-gain generic function with OnConnectionDataFlow.FromAssigner. Across the processing blocks, the Prirora12 identifiers are moving to names like OUTPUT_LEVEL, OUTPUT_BUS_DIM and INPUT_HPF. The various flow values, such as KeepHardwareConnected, RetargetProcessingBlocks and SyncToDsp, are collapsing into SendOurValueToDsp. The old names probably no longer exist, so this file has to follow.

The fix is a rename to OUTPUT_LEVEL plus a switch to SendOurValueToDsp. I keep the null guard, the FunctionId "OutputLevel", the level legends and the ProductAndFactoryDefaults storage class unchanged. The switch is not purely cosmetic. On connect, the stored output level will now be pushed to the DSP, whereas FromAssigner implied the assigner drove it. A test should check that a Prirora12 connection sends the stored output level. It should also check that the function is still created and stored.